Many controller files in the web project carry using directives for namespaces they no longer use. Alert notification, workflow, document and PDF extraction namespaces are imported without being referenced. This clutters the files, hides real dependencies and can cause type-name ambiguities. Trim each file's imports down to what it actually uses.

This file imports a batch of LordeFen namespaces: AppConfigDA, DocumentDA, Resources, WorkFlow.Subscriber, Alert.AlertNotification, Workflow, DocumentRegistry, SecureDocument and its Model, and PdfExtraction. I believe nothing in the file references types from them anymore. The imports it does rely on are probably BiDA, ClosedXML, the Hubs namespace and SignalR, so I keep those. Alert.AlertNotification is the same import being dropped from many other controllers, so this is a cleanup across the whole project rather than a one-off.

Some sibling controllers end up needing an explicit CommonDataOut alias to avoid ambiguity between types with the same name. I still need to check whether this file uses CommonDataOut and whether removing these imports changes which type it resolves to. Extension methods pulled in by the dropped namespaces also need a look. There is no behaviour to test here. The build compiling cleanly is the check that matters.